The fill-bar and slider logic in the dolphin show delivery window is hard to follow. The bar math for items A and B, and the two drag handlers that turn a slider position into a queued amount, keep their intermediate values in locals named num, num2 and so on up to num8. Reading or fixing the delivered, stock and queued fills means tracing each number back by hand. I want these values to have names that say what they hold, so the code can be reviewed and changed safely. Bar widths, queued amounts and tooltip text must stay exactly as they are.

The fill-bar computation works the same way for item A and item B. First it takes the delivered share, DeliverCount divided by Amount, and uses it to place the right edge of FillC at 2 plus 264 times that share. Next it divides the stock by what is still needed, caps the result at 1, and scales FillA over the width left of 264 after FillC's edge. Then it takes the smaller of the remaining need and the stock. That is the most that can be queued. If it is positive, the added amount as a share of it, also capped at 1, scales FillB against FillA's width, and the tooltip reads "+added/max" followed by the in-stock translation. The two drag handlers find the track width between the left and right limits and the tooltip's distance from the right limit. From those they get one minus the ratio, capped at 1, and set the added amount to the ceiling of the same maximum queue times that share.

None of this is wrong. The trouble is that every step sits in a numbered local, so the existing comments have to carry the meaning. A reader has to hold in mind that num3 is a cap on the queue while num4 is a fraction of FillA. That is how mistakes creep in when someone touches the B branch and not the A one.

I will only rename the locals: deliveredShare, stockFill, maxQueue and queuedFill for the bar math, and trackWidth, distanceFromRight, dragShare and maxQueue in the handlers. I could pull the shared A/B math into a helper that takes the manager values and the bar widgets. The duplication invites that. But it would change the structure of a UI method whose side effects run through anchors, and it would go well past a readability fix. Renaming keeps every expression, cast and comparison as it is, so nothing can change at runtime.

Scope matters for the names. The A and B branches of the fill-bar method are two arms of the same if/else. Their locals were numbered in one sequence, so I will give them A and B suffixes. That keeps them distinct in both arms and avoids any clash with a later declaration in an enclosing block. The drag handlers are separate methods, so each can use the same unsuffixed names without trouble. I also need to make sure no field or parameter already uses these names in those methods, because a local could shadow it. The comments already in the A branch describe the math in prose and should still read correctly against the new names. I will keep them as they are.

Edge cases stay as they were, because the expressions are identical. The tooltip position is clamped to the right limit before the share is computed. The share is capped above at 1, and the ceiling still applies. When the maximum queue is zero or negative, execution still goes to the other branch, which the comments describe as collapsing both fills and showing a zero-over-zero label. I am keeping all of this exactly as it is.

A test should pin down that the output is unchanged. With 3 of 10 delivered, FillC's right anchor should be 81. With stock 4, 7 still needed and that edge at 81, FillA should be 104. Queuing 2 of a maximum of 4 should put FillB at half of FillA, and the label should read "+2/4" plus the translation. Dragging the slider to the right limit should queue the full maximum. The same cases should be checked for item B.